The VerifySubdirs dialog lists its fourteen checksum-type checkboxes twice: once in the constructor to restore saved patterns, and again in the OK handler to collect the ticked ones. If someone adds, removes or reorders a checkbox in one list and forgets the other, saved settings and the returned result silently disagree. The short names (ca_, cd, chk, sresult, v, c) also make the code hard to follow. I want one list shared by both places and clear names throughout, with the dialog behaving exactly as it does now.

Today the constructor builds `ca_` from the fourteen checkboxes. It fills a dictionary `cd` from `config.verifyPatterns` and sets each box's Checked state by whether its Text is a key. `BtnOKClick` then builds a second array `chk` holding the same fourteen boxes, copies the Text of ticked ones into `sresult`, trims that into `result_`, and copies `result_` again into `cfg_.verifyPatterns`. The two arrays match right now, but nothing keeps them matched, and `ca_` is never read after the constructor.

My fix is to have the OK handler iterate the field instead of rebuilding a local array. Then the field is the single list of boxes, and it gets a real name, `checkBoxes_`. Since the field already exists, I don't need a helper method or a static list. The renames (`savedPatterns`, `pattern`, `checkBox`, `ticked`) only make the code read better. I'll also change `new String[...]` to `new string[...]` to match the rest of the file. The behaviour should not change. Matching stays by exact checkbox text. The existing comments still hold: saved patterns with no matching box are still dropped on OK, and the settings array is still a separate copy from `result_`, so I leave both comments as they are.

Nothing outside this class needs to change, though the designer file is probably worth a glance to confirm that all fourteen fields still exist. A test should open the dialog with a known set of patterns, including one that matches no box. It should check that only the matching boxes are ticked, and that after OK the result lists the ticked texts in checkbox order. It should also check that `cfg_.verifyPatterns` has equal contents but is not the same array instance as the result.